The check that a signed message comes from a given certificate thumbprint passes when any certificate embedded in the message matches, even one that did not sign it. It should pass only when a certificate that actually signed the content has that thumbprint.

Right now, once the signature check succeeds and `signerCertThumbprint` is set, I search `signedCms.Certificates` by thumbprint. That collection holds every certificate carried in the message, including intermediates and any extras the sender chose to embed. So a match there does not mean the matching certificate produced a signature. The signers are the ones listed in `signedCms.SignerInfos`, so I gather each `SignerInfo.Certificate` into a fresh collection and run the same `Find` with `validOnly` false on that.

`SignerInfo.Certificate` can be null when the signer's certificate is not embedded in the message, so I skip nulls. In that case there is nothing to match and `res` becomes false. With several signers, any one whose certificate matches is enough, which keeps the current "any match" behavior. Tests should cover three cases. A message whose signer matches should pass. A message that embeds a matching certificate it was not signed with should fail. A signer whose certificate is not embedded should yield false.